The renderer tests for Renderer3DControl are flaky. They can pass against a stale PNG left over from an earlier run. They can also be disturbed when other tests reset the shared event hub while these tests are running. The tests should be reliable and verify a freshly rendered image every time.

CentreOfImage fires EventDistributor.Instance.OnGenerateImage with the model, a size of 64 by 48, a file base name and PNG format. It then opens file + ".PNG" as a Bitmap and checks its size and colour. If an earlier run left that file on disk and the event does nothing this time, the assertions read the old image and pass anyway. So I delete the target file before raising the event. File.Delete does not throw when the file is missing, so this is harmless on a clean run. A missing output will now surface as a failure when the Bitmap is opened.

The other problem is that EventDistributor.Instance is a singleton, and other tests reset it. When xUnit runs them in parallel, a reset can strip away the handler in the middle of a render. I put RendererTests in its own collection, defined on the class itself with DisableParallelization set to true, so it does not run at the same time as other collections. I also note why in the summary.